After a recompiled function returns by popping its return address into the program counter, the CPU state is currently chosen from the low bit of R14, not from the address actually popped. When those bits differ, execution continues in the wrong ARM or Thumb state. The Thumb state should follow the popped return address, as ARM9 behaviour requires.

In the two return paths here, the function has loaded the return address into temp_r14_5 or temp_r14_6. If that address isn't the expected resume point, it goes through IndirectJump and TailJump. Afterwards, WriteCPSR clears bit 5 with 0xFFFFFFDF and refills it from ctx.R14 & 1. On a pop into PC, the Thumb bit comes from the loaded value, so bit 0 of the link register is the wrong source. R14 may still hold a stale link left over from an earlier call. The fix is to take bit 0 from the local holding the popped address, keep the rest of CPSR, and keep the 0xff mask. I also update the comment to say "return address" rather than R14.

The same pattern appears in the other recompiled files, each under its own local name (returnAddress, target, num9, _v_f, _loadPc_ and so on). In one file the target is declared inside the pop block, so it has to be hoisted out of that scope. The remaining files probably need the same check. A test should return to an odd address while R14 is even, and the reverse, then assert that CPSR bit 5 matches the popped address and that every other bit is unchanged.